Finishing a race can crash the results step before any mouse first-place achievement is checked. The "mouseFirstPlace" stat is missing from a profile until the player has placed first at least once. Results handling should work for players with no first place yet. It should still award the 1-, 5- and 10-first-place mouse achievements when the count reaches those numbers.

The milestone block reads the stat three times: statTracker.Get(ACHIEVEMENT_MOUSE_MOUSEFIRSTPLACE).intValue compared against 1, 5 and 10. The missing stat and the crash show that Get returns null for a stat that has never been recorded. So for a player who finishes without ever having won, the first comparison dereferences null. That aborts the rest of the results logic and probably leaves an exception in the log. I'm fixing this with the null-conditional operator, ?.intValue == N. A null lifted int never equals 1, 5 or 10, so a missing stat simply skips all three achievements. I could wrap the block in an explicit null check, or change Get to create a default entry. But changing Get would affect every other caller of the tracker, and I'd rather not change that behaviour from here. The three reads also stay independent, so each comparison still behaves on its own. I'll add a comment saying the stat is absent until the first first place, so nobody strips the operator later.

The new results tests should pin this down. After a mouse race is won, mouseFirstPlace reads 1, MouseFirst1stPlace is earned, the achievement popup appears, and EngineHost.Exceptions stays empty. There is also a case where a frog-race first place bumps the same mouse stat. Other callers of Get on this stat may need the same check.